The persons list's toolbar hides its Edit and Delete buttons exactly when they are enabled, so users with full rights cannot edit or delete persons. Those buttons should be visible and usable while enabled. Other command sources should keep behaving as they do now.

In CommandState, Allow is one of many aliases of Enabled. That means any view comparing against Allow matches every enabled command. The persons list's view probably treats Allow as "hide this command", so it hides Edit and Delete whenever they are enabled. The enum's summary says each name is an alias of one of the three states, and that summary is what misleads people. Changing the view might look simpler, but the view really does mean a separate state. The fix is to make Allow a distinct value, 4, after DeletedOrChangedByOthers = 3. I also need to update the summary to say Allow is not an alias.

Code that sets or tests Allow as if it meant Enabled will change behaviour. Those uses need a look, and so do any switches or range checks that assume the values stop at 3. A test should open the persons list as an admin with full rights. It should then assert that btnEdit and btnDelete are both Enabled and set to BarItemVisibility.Always.